When a call passes an array element with Var and another argument is an instance field access such as b.F, the callee's change to the element is lost, and a[0] keeps its old value afterwards. Var array arguments should always be written back, whatever the other arguments are.

In the code generator, generating a field access on a non-static receiver resets addrArreyVar, tempArrExpr and idxTmpArray to fresh lists (with idxTmpArray set to -1) before generating node.Left. These lists probably hold the temporaries and ArrayAccessExpr entries the enclosing call uses to copy Var array elements back after it returns. So when AddTo(Var a[0], b.F) reaches b.F, the entry recorded for a[0] is thrown away. The outer call then has nothing to write back, and a[0] stays 1 instead of becoming 6.

The receiver does need its own fresh lists, because its own calls must not mix with the outer ones. So I save the three values, generate node.Left, and restore them afterwards. I don't drop the reset. Whether other places reset these lists the same way still needs a look. A test should pass a Var array element together with an instance field argument and check that the new value shows up.